The attack-animation coroutine CardMoveAndHit in FuBenGameManager is hard to read. It uses throwaway local names: the moving card object is called tempGO and the enlargement factor is called s. Both are used all through the routine, in the outbound move, the offset calculation, the return trip and the scale reset. Anyone reading or changing the animation has to keep translating those names in their head. I want the locals to say what they hold, the moving card and its display scale. Behaviour must stay exactly the same, with no change to timing, positions, scaling or sound.

CardMoveAndHit takes the monster's card object and brings it to the front with SetAsLastSibling. It computes a target point, which is the target's position shifted up or down by half the card's rect height times the scale factor. The shift is up for self_boss_type and enemy_self_type and down for everything else. It scales the card to 1.3 and steps it toward that point with MoveTowards until the squared distance is 1000 or less, then snaps it there and plays the impact clip. Later it steps the card back to monster.localTrf.position the same way, snaps it, resets the scale to 1, and waits 0.2 seconds. The logic is fine. The problem is only that tempGO and s carry no meaning.

I'll rename tempGO to cardGO, since it is the monster's cardgo. I'll rename s to scale, since it is only ever used as a uniform localScale and in the half-height offset. I considered pulling the two movement loops into a helper, or hoisting the RectTransform lookup. I'm leaving that alone on purpose. Either would change structure in a coroutine whose frame-by-frame timing matters, and the point here is readability with zero behavioural risk. The variable v3 could also use a better name, but it is reassigned between the two phases, so I'll leave it this time rather than widen the change.

Every use must be renamed consistently: the SetAsLastSibling call, both GetComponent<RectTransform> branches, both while conditions and their MoveTowards bodies, both snap assignments, and both localScale assignments, including the final reset where scale is set to 1f. Both names are locals, so nothing outside the method is affected. I'll check that neither new name shadows a field or parameter in this class. scale especially could collide with a field of the same name, which would compile but silently change meaning. If that check comes back clean, no other code needs to change.

There's no automated test around this coroutine. The check is to run a battle and confirm that cards still enlarge to 1.3, land offset in the correct direction for both self and enemy monster types, play the impact sound, and return to their home position at normal size. A successful compile plus that visual pass is enough for a pure rename.